In the probe-training reply mail, the alternative-appointment branch keeps the full course text ("Kurs A · Mo · 18:00") in a local called `tag`. That name means weekday, so it is misleading, and a comment has to explain the mismatch. Rename the local to say what it actually holds. The mail text must stay exactly the same. The point is that later readers are not misled.

When RbAlternativ is checked, the code reads the selected ComboBoxItem's Content from CmbAlternativKurs. It falls back to an empty string and stores the result in `tag`. The mail then prints that value as "Alternativtermin: {tag} am {datum}", where datum is the picked date formatted dd.MM.yyyy. The value is the whole combo text with course, weekday and time, but the name suggests only a weekday. The comment above it opens with "Despite its name", which admits the mismatch. I'll rename it to `alternativKurs` and trim the comment down to what the value is, with the example kept.

This is a pure rename. Nothing else here changes: the null handling, the date formatting, the confirmation-link logic and the rest of the body stay as they are. The other usage is the single interpolation in the mail body, and it has to change with the declaration. I should still check that nothing else in the method uses `tag`. Other files are getting the same kind of cleanup, for example `pfad` becoming `praefix`, so this fits one consistent tidy-up. A test only needs to pin down that, for a chosen combo item and date, the generated text still reads "Alternativtermin: Kurs A · Mo · 18:00 am dd.MM.yyyy". With no item selected, the course part should stay empty.